When a form view's child-tab relationship (V2) can't be found in a layout, the error message reports the wrong identifier for the missing relationship. It should name the V2 relationship name that was actually looked up, so whoever configures the layout can find and fix the misconfiguration.

The code calls RelatedTableSpecifier.TryMakeRel2 with master and formViewRel2Name. When status isn't Ok, it throws an exception whose message reads "child-tab relationship.V2 '{1}.{2}' was not found". But the {2} slot is filled with formViewRelationshipTag, not formViewRel2Name, which is the name that was actually passed to TryMakeRel2. The message is in the V2 branch and says ".V2", so it points the user at a different identifier from the one that failed. That is probably a copy from the older relationship-tag path.

The fix is to pass formViewRel2Name in that argument position and leave the rest alone. The format string, the other arguments (formViewDisplayName, childTable.TableRef, layoutName, master.TableRef) and the throw itself stay the same. A test should force TryMakeRel2 to fail with a known, bogus V2 name and check that the exception text contains that name after the child table ref.